The encrypted-file reader garbles non-ASCII text inside hidden sections. It fails when the last hidden line has no line end. It quietly accepts a file whose `.encrypt` block is never closed. A `using` block does not release the file. It should round-trip UTF-8 text with the writer, report a missing `.endencrypt`, and free the file on dispose.

Today the reader decrypts the base64 block and decodes the bytes with `Encoding.ASCII`, so any non-ASCII character comes back as `?`. The writer is moving to `Encoding.UTF8` for the same bytes, so I switch the reader to UTF-8 to match. While splitting the decrypted text into lines, the loop advances `idx` past a two-character line end and then takes `plainString.Substring(idx)`. When the final hidden line has no line end, `idx` probably lands beyond the string and that call throws. Clamping the start with `Math.Min(idx, plainString.Length)` leaves an empty remainder instead.

If the input ends while `encrypting` is still set, the reader currently drops out of the loop and marks the contents as filled. I throw an `EncryptException` with ".endencrypt missing" and `lineNum` instead, so a truncated file is reported rather than read as complete. `Close()` is already overridden, but `Dispose(bool)` is not, so disposing the reader never reaches `internalStreamReader`. I override it to close the inner reader when disposing, mirroring the writer. A test should write with `using`, read back "last line" through a disposed reader, and then open the file exclusively to prove the handle was released.